The background log writer in LogManage has three problems. A message queued just after the writer drains its queue can sit unwritten until some later message wakes the thread. Every rolled-over log file gets the name "LogInfo" no matter which log it belongs to, so DCU and error logs become impossible to tell apart. WriteToLog_Common also leaves its file handle open when a write fails, which can lock the file for later writes. Messages should be written promptly, rolled files should keep their log's name, and failures should not leak handles.

Right now the writer thread waits on mre, drains the queued messages, and calls mre.Reset() only after the whole drain has finished. If another thread queues a message and sets the event during the drain, that Reset clears the signal. The message then stays in the queue until an unrelated Set happens. I am moving the Reset to just after WaitOne, before the drain starts. Any Set during the drain then stays signalled, and the loop runs again. An extra pass with nothing to write does no harm, and a lost message is worse.

The rollover code builds the new name from a hardcoded "LogInfo" plus the timestamp, and passes the new path back through ref. Because of that, the LogDCU and LogError handlers point at files named LogInfo from then on. I will take the prefix from the current file name instead: the part before the first space. This works because the rolled names are built as prefix + " " + timestamp, and "yyyy-MM-dd HH-mm-ss fff" puts its own spaces after the prefix. It also depends on the base names having no spaces themselves, which I should confirm where the handlers set their default paths.

In WriteToLog_Common, fs is declared inside the try block. If the StreamWriter or the Write call throws, the catch logs the error but never closes the stream. I will hoist fs out of the try and close it in a finally block. Closing it a second time after sw.Close() on the success path does no harm.

Tests should check three things. A message set mid-drain gets written. A rolled DCU log is named "LogDCU …" and a second roll keeps that prefix. A failed write leaves the file openable afterwards.